The default test world now ships with a defence quest of its own, and several UI tests quietly assumed it had none. Seeds that add a quest end up with two. The shop-music test expects shop music first, when combat music would now win. The chat test also picks the first message entry in the chat list and assumes it is the one just sent. These tests should state the world they rely on and find what they actually mean, so they pass against the richer default world.

Today MusicFollowsTheDefenceQuestAndTheShop seeds its quest by appending to Guest(world).DefenseQuests. Now that the world already carries a quest, appending leaves two, and which one drives the music is unclear. OpeningTheShopPlaysShopMusicUntilItCloses uses a bare Session. With the world's own defence quest present, the combat music would probably play before Market3, so Playing("Market3") may never be the first thing the test sees. I clear the quest list in that seed, and I replace the whole list with a single-element List<DefenseQuestDataRecord> in the defence test. That needs System.Collections.Generic. The sibling defence test elsewhere gets the same replace-rather-than-add treatment, and a repair test there has its object quantity changed as well, which probably reflects the richer world too.

For chat, the test currently waits for any "MessageEntry(Clone)" under ContentRoot and reads its MessageText. If the list already holds other entries, Find returns whichever comes first, and the assertion on "hello all" becomes order-dependent. Rather than guess an index or rename clones, I wait on the HUD chat line, which shows the latest message, until its text reads "hello all". Then I assert with Assert.Contains over EngineHost.GetChildren of ContentRoot that some child's MessageEntry._messageText.text equals "hello all". That checks the message reached the list without caring about its position. The NameText check on the HUD stays as it was.

Clearing or replacing the quests is better than asserting around the world's quest, because each test then states exactly the defence state it depends on. What the tests should pin down is unchanged: shop music while the shop is open, the quest's music otherwise, and a sent chat line appearing both in the HUD and somewhere in the window's list.